The Rainbow Oscillator indicator is out of step with the current indicator attribute API that the rest of the indicators and trading systems are moving to. Its three level lines still ask for a "Dashed" line style. Its three choice inputs (the price source, the moving-average type and the recursive-smoothing MA type) are declared as data-series parameters even though each is a fixed list of options. The indicator should build against the current API, draw its level lines dashed, and let users pick those three inputs from a list as before, with the same defaults.

Right now the indicator draws three horizontal level lines: 30 and -30 in red, and 0 in black. All three ask for LineStyle.Dashed. It has six inputs. Three are integers (Periods, RecPeriods and the oscillator periods), and those are fine. The other three are Prc, typed DataSeriesType with default Close, and Mat and RecMat, typed MovingAverageType with default Simple. Each of these is tagged ParameterType.DataSeries. That tag does not fit the property types, because none of them is a live series. Each is an enum whose value picks one option from a fixed set.

The wider cleanup across the project settles on one naming scheme. Enum-valued inputs use ParameterType.Enumeration, replacing the mix of Enum and List. Doubles use ParameterType.Double instead of DoubleNumber. Line styles become Dash, Dot and Solid instead of Dashed, Dotted and Line. The old names are going away, so this file has to follow or it will probably stop compiling. The DataSeries tag on the three enum inputs is a separate mismatch. I want to correct it in the same pass so the parameter editor shows a drop-down of options, not a series picker.

For the level lines, I only swap Dashed for Dash. The values, colors and count stay as they are. For the three enum inputs, I use Enumeration. That is what the other indicators and systems use for DataSeriesType and MovingAverageType, for example the LRS and Bollinger inputs. Using the same tag keeps the editor behaving the same across indicators. The Prc name is a trap. "Price" together with "DataSeriesType" makes a data-series tag look plausible. But the property holds an enum value, not a series, so Enumeration is correct here too.

Several things stay the same. The display names, default values, property names and the integer parameters do not change. That matters because the Format string refers to %prc%, %periods%, %mat%, %recperiods%, %recmat% and %rbop%. Keeping the property names intact keeps the legend text working. Saved settings that store these inputs by name should probably load as before, but I'll check how the persistence layer keys parameters. Changing the parameter type could affect how a stored value is read back.

Other parts of this file still need a look for the same rename. The Output attributes for RBOsc and the upper and lower bands may also use Dashed, Dotted or Line styles. The oscillator-periods input and anything after it should also be checked for old type names. Beyond this file, any remaining uses of SignalMethod.All, ParameterType.Enum, ParameterType.List or ParameterType.DoubleNumber elsewhere in the project need the same treatment so everything builds together.

A test should use reflection on RainbowOscillatorIndicator. It should assert three LevelLine attributes at 30, 0 and -30, with Red, Black and Red colors and the Dash style. It should assert that Prc, Mat and RecMat carry ParameterType.Enumeration with defaults Close, Simple and Simple, and that the integer inputs are still Integer with defaults 2, 2 and 10. A project-wide check that no enum-typed property is tagged DataSeries would stop this mismatch from coming back. A quick calculation run with default inputs should show the oscillator output is unchanged.